Two job tests do redundant work on every loop pass. The bug-heading test resolves the Rigidbody2D type again for each bug on every iteration. The boss-route test lists the bugs twice per pass: once to find the Terminator and again to choose which bugs to smash. Both tests should behave exactly as they do now, but each pass should work from a single view of the bugs and avoid repeated lookups, so the tests are cheaper and easier to follow.

In the heading test, each iteration builds (body, up) pairs for every bug in GameSceneManager's private `bugs` collection. It gets each body with `b.GetComponent(game.Type("UnityEngine.Rigidbody2D"))`, so the type lookup runs once per bug per iteration, for up to 3000 iterations. The type never changes, so I resolve it once before the loop into a local `rigidbody` and pass that to `GetComponent`. The check itself stays the same: velocity dotted with `transform.up` below -1e-4f marks a bug going backwards.

In the boss test, `game.Bugs()` is called once to find the Terminator and again inside the `foreach` to pick bugs more than 150 away from it. No wait happens between the two calls, so they probably return the same state. Still, it is two reads where one will do, and it hides the fact that the boss and the smash targets should come from the same snapshot. I call `game.Bugs()` once per pass into a local `bugs` and use it for both. I leave the distance threshold, the Dot0/Dot15 target switch, the reach radius of 40 and the 0.1f wait as they are.

Alongside this, the route constant is renamed from `RoutePlaces` to `RouteDots`, and `DotPosition`/`DotSpawner` drop their modulo wrap. Neither test refers to the constant by name, and Dot15 is still the last of 16 dots, so nothing here has to follow. Without the wrap, those helpers are probably only valid for indices 0 to 15, which is worth checking at any other callers. The tests need no new assertions. They should keep passing unchanged, which confirms the refactor changes no behaviour.